Fetching the user data system from the data manager is written a dozen different ways across the UI and gameplay scripts. Some calls use DataType.User, others UISys.User, (int)SysType.User, EDataSys.eUser, DataSystemID.DSUserID, eSystemId.eSystemSysUserType and more, some with int casts and some without. That makes the code hard to read and grep and easy to get wrong. Every lookup of the user data system should use the one canonical identifier, DataSys.User.

In this wrapper, InitPage1, RefreshPage1, InitPage2 and ChefContestInitPeoples each call App.Game.DataMgr.GetDataSys(DataType.User) and cast the result to DataSysUser. Other scripts reach the same system through many different spellings: UISys.User, (int)SysType.User, (int)DataSysType.User, (int)GameDataSys.User, EDataSys.eUser, (int)ESystemType.User, DataSystemID.DSUserID, (int)DataMgr.DataSysType.SysUser, eSystemId.eSystemSysUserType, DataSysType.eDST_User and others. It is unclear why so many names grew up for one key. The mix hides whether they all resolve to the same system, and it blocks a reliable search for "who reads user data".

I am settling on DataSys.User everywhere and dropping the int casts, so every call site reads identically and passes GetDataSys one typed key. The alternative, keeping each file's local alias and adding a comment, would leave the ambiguity in place. In this file the change is purely the argument name. The cast to DataSysUser and the uses of ds.viewUser and ds.GetTotalCookScore stay as they are.

Some things still need a look. GetDataSys must accept DataSys.User directly, without an int cast. DataSys.User must map to the same system the old names did, so the as-cast does not quietly return null. Any older enums left with no users should probably be removed, which means checking the files not in this batch. A test, or at least a compile plus a smoke run, should confirm that the sign-in page, the tiger machine page and the chef contest page still get a non-null DataSysUser showing the same values as before.